The attack-range check gives wrong results: targets standing inside an entity's attack collider are not reported as in range, or the reverse. Also, if the target variable in working memory holds no GameObject, the action throws instead of handling it. Range detection should be correct and not crash.

IsColliderInRange now asks whether colliderB.bounds contains the vector from the entity to the target. Collider.bounds is an axis-aligned box in world space, so testing a relative offset against it is wrong unless the entity sits at the origin. The test should pass the target's world position directly to Contains. I keep entityTransform in the signature for now, since other callers may use it. Whether the AABB is tight enough for rotated colliders is a separate question.

In Start, the code reads the GameObject from ai.WorkingMemory and takes .transform right away, which throws a NullReferenceException when no target is set yet. I want to read the object first, then set targetTransform and targetCapsuleCollider to null when it is missing. Code that later uses these fields probably needs a look for null handling. A test should check that a target inside the bounds away from the origin is in range, one outside is not, and a missing target does not throw in Start.